The helper that computes the sigmoid's derivative during backpropagation is named `fsigmoid`, which does not say what it returns. Readers of the training code have to look inside it to see that it is the derivative. It should have a self-describing name, with behaviour unchanged.

In the network class, `sigmoid(x)` returns 1 / (e^-x + 1). Next to it, a private helper called `fsigmoid` computes a = sigmoid(x) and returns a * (1 - a), which is the derivative of the sigmoid. The training routine calls it twice. The first call scales the output-layer error, (sampleOutputs[j] - act) times the derivative at that neuron's `sum`. The second call, in the backward loop over hidden layers, scales the weighted error sum. The name "fsigmoid" hides that it is the derivative, so I am renaming it to `sigmoidDerivative` and leaving the body alone.

The method is private, so only call sites in this class can depend on it. Both calls are in the backpropagation code, and I update each one. Nothing about the arithmetic changes, so training results should come out the same. Any existing training test should still pass unchanged. A small check that `sigmoidDerivative(0)` returns 0.25 would pin down the math.